In the popup manager, two loops that hide popup children declare a local variable named `gameObject`. That name shadows the component's inherited `gameObject` property, which produces compiler or IDE warnings and lets a reader confuse the child with the manager's own object. Rename the locals so the meaning is unambiguous. Behavior must not change.

Right now two loops walk child transforms and store each child in a local called `gameObject`. One loop walks this transform's children. The other walks `popupsContainerGameObject.transform`'s children. The first loop only calls SetActive(false) on each child. The second also compares the child's layer against the "Popups" layer and logs a warning naming the child when they differ. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` member. It compiles, but it draws shadowing warnings. It is also easy to misread, and in the container loop the surrounding comments talk about the manager's own placement, which makes the confusion worse.

I'm renaming both locals to `popupGameObject`. That describes what the child is and reads consistently with `popupsContainerGameObject`. I'm keeping the local rather than inlining `GetChild(i).gameObject` at each use, because the second loop uses the child three times. Every use inside each loop body needs updating, including the interpolated warning message, so its text stays the same. Since this is a pure rename, no test should see a difference. Existing checks that popups start inactive and that the layer warning fires are enough.